The new time-series card for the building wants short names for its groups and states: Temperatur, Heizkuehl, Heiz and Sommer. The enums only know the long forms. The card should be able to use the short names, but saving, comparing and existing callers must keep working unchanged, so nothing shifts or splits into two values.

The group enum has Temperaturen, HeizungKuehlung, Lasten and Zustand. The state enum lists Heizzeit, Sommerlueftung and Komfortausfall. The card's code refers to these by short names, so today it either won't compile or would need its own mapping table. I could rename the members, but every existing use of the long names would break, and anything persisted by name would no longer parse. I could add separate new members instead, but then the short and long forms would compare as different values. So I add the short names as aliases that are set equal to the long members. Because they go at the end and only point at existing values, no current value moves.

One edge case: with aliases, Enum.ToString can return either name for a shared value, and Enum.GetValues lists that value twice. Any code that shows names, serializes by name or loops over the values probably needs a look, so it neither emits the alias nor lists an entry twice. A test should check that each alias equals its long form and that loops over the values stay free of duplicates.